The server browser does not clear old entries when the session list is refreshed, so stale or duplicate server rows pile up. The "no servers" message also never appears when the list is empty. The list should show only current sessions, and the message should show exactly when there are none.

Right now `Populate` builds the rows for each session under `softMaskArea`, but it never removes the rows left from earlier refreshes. So each refresh adds rows on top of the previous ones. In the coroutine, the loop only exits once `serverSession` is non-null. That makes `serverSession == null` always false by the time `noServersText.enabled` is set, so the "no servers" text is always hidden. I'll set that flag from whether any `ServerSession` components exist among the children, using `GetComponentsInChildren<ServerSession>()`.

To fix the stale rows, at the start of `Populate` I'll destroy every child of `softMaskArea` except the `serverSession` object, which is probably the template that rows are cloned from. I'm not rebuilding by diffing rows per session id, because a full clear is simpler. `Destroy` is deferred to the end of the frame, so children scheduled for removal can still be found right after the clear. Because of that, the row count should probably be checked at least a frame later. It also needs a look whether the template itself carries a `ServerSession`, since that would make the count nonzero even with no servers. A test should refresh twice and confirm no duplicate rows remain, and that an empty refresh shows the message.